The database helper has some clutter. It keeps a table-creation result nobody reads, holds a command in a variable only to run it once, and converts a scalar result to the type it already has. Simplify these spots so the class is easier to read, with no change in behaviour.

Right now CreateTable blocks on CreateTablesAsync by reading .Result into a CreateTablesResult named creacion, and nothing uses that value afterward. The query method creates a command into a local c only to call ExecuteQuery<T> on it. GetDato<T> gets the scalar through ExecuteScalarAsync<T>(...).Result, which is already typed T, and then passes it through Convert.ChangeType to T again. That conversion adds nothing for the normal case and makes the method look like it does more than it does.

I'll call .Wait() on the create task, chain CreateCommand straight into ExecuteQuery<T>, and return the scalar result directly. One point needs care. Wait() and Result both block, and both wrap their exceptions the same way, in an AggregateException, and the SQLiteException catch sits right below. I'll check that wrapping stays as it was. Dropping ChangeType should only matter if the value that comes back isn't already a T, which probably can't happen. A quick test of GetDato<int> and GetDato<string> against a known table would confirm this.